Spawning damage number popups or enemy HP gauges in Action2D fails at runtime. The code looks up child objects such as "offset", "n0"–"n8", "hp", "hp_r" and "attr" on freshly created GameObjects, which have no children, so the lookups return null. These objects should build correctly so damage numbers and enemy gauges appear.

In the damage setup, I create a bare GameObject, attach Action2DDamage, call transform.Find("offset"), attach Animation, and then, for each of the 9 entries in d.nums, call d.offset.Find("n" + i).gameObject. In the enemy gauge setup I do the same with Find("hp"), Find("hp_r") and Find("attr"). A new GameObject has no children, so Find returns null. d.offset becomes null, and the first d.offset.Find call throws. On the gauge, g.hp and g.hp_r stay null and the "attr" lookup throws when I take .gameObject.

The simplest fix is to create each named child and parent it before its lookup, keeping the existing Find calls so the rest of the assignments stay the same. Storing the new transforms directly would be tidier, but it would change more code. The numeral children are parented to d.offset, so offset has to exist before the loop. A test should check that offset, all nine nums and the three gauge children are non-null and parented as expected.